The Halloween level test stops once the player reaches the gate, so nothing checks the way back afterwards. It should also cover the trip home: after the success screen, the player passes through the map and Halloween map to the exit portal, which leads back to Zone 1's map.

Right now the test plays Level 1 up to the gate and asserts that ApplicationManager.Instance.selectedLevelIndex is -30, and then it ends. The route a player takes after winning is not exercised at all. That route is the success panel, the Next button, the main Map, the Halloween Portal, the Halloween Map, and the Exit Portal back to the Map. A broken portal or scene load on that path would go unnoticed. I'll extend the same test rather than write a new one, because the post-success state only exists after playing through the level, and replaying it would be slow.

Each step needs to wait for its scene before clicking, using RunUntil. A scene name alone isn't enough for that wait. The UI isn't clickable until EventSystem.current exists, so I also check EventSystem.current != null, and that needs the UnityEngine.EventSystems using. After levelSuccess shows, I run the engine two more seconds before clicking Next. I'm assuming the button probably animates in first, though I haven't confirmed that. To prove we landed on Zone 1's map and not just some scene called Map, the final wait looks for Gate Templars through Program.Find.